Now that the test scene's camera follows the body, aiming at a world point with the session drifts: the cursor holds its screen position while the view moves, so the aimed spot slides away over the frames. The aim should stay on the world point the test chose as the session steps.

Today Aim converts the world point to screen space once and calls Engine.SetMousePosition. After that, Frame just steps the engine with FrameTime. That was fine while nothing moved the camera. The game scene now adds a camera that keeps its view over the body in LateUpdate. So each step can shift the view, and a cursor left at the old screen position points at a different world spot. Anything in the game that reads the mouse as a world position would then see the aim wander.

I will have Session remember the last aimed world point in a nullable Vector3. Frame stops being static, and before each Engine.Step it re-projects that point through Camera.main. I guard against a null Camera.main and against the case where nothing has been aimed yet. Re-projecting once per frame is simpler than clearing the stored aim or asking tests to re-aim after every wait, and it matches how a player keeps a target under the cursor. A test should aim at a point, let the body move for a while, and check that the game still sees the cursor on that same point.